In InfoWaver, the scale-bounce branch of the switch (case 2) keeps the icon's current local scale in a variable named `hamnts`, whose meaning is unclear. Give it a descriptive name so the grow-and-bounce-back animation reads clearly, with behaviour left exactly as it is.

In case 2, the code reads `transform.localScale` into `hamnts` and copies it into `goalSize`. It multiplies `hamnts` by 1.25f, writes it back to `localScale`, and then calls `iTween.ScaleTo` with `goalSize`, a time of 1f, `easeOutBounce` and `islocal` true. The effect is that the icon jumps to 125% and bounces back to its earlier size. The logic is fine. The problem is only that `hamnts` gives no clue it holds a scale, which makes the comment do all the explaining.

I'm renaming it to `scale` to match the property it comes from. `goalSize` stays as it is, since it already says what it's for. The variable is local to the braced case block, so nothing outside it is affected and no other file needs to change. Because `Vector3` is a value type, `goalSize` still keeps the original scale before the multiply. No new test is needed: the animation behaves the same, and a compile plus a quick look at the bounce is enough.